After a successful VPN authorization, the app still shows the session retry failure prompt and logs "VPN authorization failed after N attempts". This happens whenever the tunnel stays connected and nothing was cancelled. A cookie value that contains '=' is also cut short, and a cookie with no '=' can throw. Authorization should report failure only when every attempt actually fails, and it should read auth tokens correctly.

The retry loop breaks out on any successful response, with or without an auth cookie. After the loop, the code sends `RequestRetryAttemptMessage` and logs an error whenever the token isn't cancelled and `_vpnService.CurrentState` is Connected. The comment there admits it runs after early success as well as after exhaustion. That is the bug: a successful authorization on a connected tunnel is exactly the case that triggers the failure notice. I considered inferring success from some state such as the stored cookie, but success does not require a cookie. So I'll track an explicit local flag, set just before the success `break`, and add it to the post-loop condition. I'll also update the comment to match.

The cookie parsing has a separate problem. `Split('=')` without a limit cuts a token that itself contains '='. Base64 padding is a likely cause. `authPair[1]` is also read before the `Length == 2` check, so a cookie with no '=' probably throws IndexOutOfRange. Splitting with a count of 2 keeps the whole remainder. Guarding the index read with the length check avoids the exception, and the existing branch still decides whether to use the token.

Tests should cover the following. A successful response, with or without a cookie, while connected sends no retry message and logs no error. Exhausting all attempts while connected still sends the message. A cookie value containing '=' keeps its full token, and a cookie without '=' does not throw.